When no child code matches the given value and the target node is the synthetic root, resolving the answer code throws because the root has no Answer. The lookup should return null in that case instead of crashing the responsive rendering view model.

The method ends by searching targetNode.Children for the first answer code whose part before the last underscore equals value. If nothing matches, it falls back to targetNode.Answer.Code. At the synthetic root, Answer is null, so that fallback dereferences null and throws a NullReferenceException. The existing comment already says as much. A lookup miss at the root is a legitimate case, probably reached when a value belongs to no top-level branch. It should not take down rendering.

I'm switching to a null-conditional access on Answer so the fallback gives null at the root. I'm not adding a special root check or throwing a clearer exception, because callers can probably handle a missing code more easily than an exception. I still need to check whether they do, since they may now get null where they always got a string. The comment needs updating to match. Children are assumed to always have an Answer, and that stays unchanged. A test should cover a root with no matching child and assert the result is null rather than an exception. It should also confirm that non-root misses still return the parent's code.